When an incoming message shows up while an event prompt or another window already holds the hero's turns, closing the message unlocks the turns anyway. The hero can then move while the event is still waiting for an answer. Closing a message should only release a turn lock that the message itself set. A lock that was already there should stay until its owner clears it.

Today ShowQueue gets the hero's TurnHandler and sets lockTurn to true without looking at its current value. Once the queue drains, it hides the window and sets lockTurn back to false. That is fine when the message is the only thing locking turns. But if an event panel or a shop window already holds the lock, the message wipes it out on close. The flag is a single shared bool, not a count, so whoever clears it last wins. I am keeping the fix local to this file. Before taking the lock I record whether it was free. On close I clear it only if this coroutine was the one that set it. A counter or lock owners in TurnHandler would be more general, but that would touch every caller that sets lockTurn. The remember-and-restore approach handles the nested case, which is what is going wrong here.

There is one edge case I am leaving alone. If the outer owner releases the lock while a message is still up, the turns unlock while the message is still showing. It will not clear it later, because it did not take it. I also want to update the class summary so it states that a lock that was already there is left in place. The test should show an event asking a question, fire a message, and let it time out. Turns must still be locked afterwards. A shop flow should still end with the lock cleared.